In Player 1's offence shop, the three item slots show the wrong background images. Slot 4 shows slot 3's background, and slots 5 and 6 each show the background of the slot before them. Each offence slot should show its own background so the shop reads correctly.

When the offence tab is active, the draw code renders OffenceTex and then draws backgrounds into P1ShopItem4Rect, P1ShopItem5Rect and P1ShopItem6Rect. It uses P1ShopItem3BgTex, P1ShopItem4BgTex and P1ShopItem5BgTex, which puts every background one slot off. A comment explains the offset as intentional reuse, but the item rects and the charge rects that follow (P1item4chargrect uses the FrontTower price) are keyed to slots 4–6. The textures should line up with them the same way.

The fix is to draw P1ShopItem4BgTex, P1ShopItem5BgTex and P1ShopItem6BgTex into the matching rects and drop the misleading comment. Before relying on P1ShopItem6BgTex, I still need to check that it is declared and loaded, and whether the Player 2 offence drawing has the same shift. A visual check on the offence tab should confirm that each slot shows its own background.